The time-lookup helpers in the CL scripts hold the position found in the `times` list in a local called `ind`. That name is terse and unclear to anyone reading the code. I want it renamed to say what it holds, with no change in behaviour.

Two methods do the same thing. Each finds a position in `times` and uses it to index into `values`. The first takes the last index whose time is at or before `timeToFind` and returns null when there is none. The second maps each entry of `timesOnTable` to its exact match in `times`, and adds null to `newValues` when the match is missing. In both, the local is called `ind`, which hides the fact that it is an index into `times` and is then reused to read `values`. Renaming it to `timeIndex` makes that link clear at the point where `values[...]` is read.

This is only a local rename, so the `-1` checks, the null returns and the parallel-list lookup stay as they are. Nothing outside the two methods refers to these locals. I am deliberately not reworking the lookups here, for example into a dictionary, so the change stays purely cosmetic. Existing tests of these lookups should pass unchanged, and no new test is needed.